When chronic diagnoses are checked against the ICD catalogue, a code that is not itself billable can be treated as valid just because a related code matches first. "Select all" also ticks codes marked invalid. Validity should reflect exactly the entered code, and "select all" should take only codes that may be billed on the chosen date, so nothing unbillable gets copied.

Today the validity loop calls `SucheIcdCode(code).FirstOrDefault()`. That is a search, so it can return a different entry than the exact code, for instance a child code of a parent. `CodeIstGültig` then follows that entry's `Abrechenbar`, which can wrongly validate a parent code. I'll switch to `GetDiagnose(code)`, an exact lookup in the catalogue for the date. A parent code is then invalid even when its children are billable. A missing code still yields null, which keeps it invalid and leaves `NotKz` alone. The same search-then-first pattern in the GDT insurer list gets the same fix. `AlleWählenExecute` currently selects every item, so I restrict it to items with `CodeIstGültig`.

Tests should check three cases. A non-billable parent with billable children must come out invalid. An unknown code stays invalid with `NotKz` unchanged. "Select all" must leave invalid rows unselected.